The TFS integration files carry using directives for namespaces they never touch. Examples are the ExecutionBuilds, SharedSteps, TestPlans, TestRuns and TestSuites entity namespaces in the test-case code. The clutter triggers analyzer warnings and hides each file's real dependencies. Unused imports should go, and behaviour must stay exactly the same.

This file imports torneTo.Web.Common.Entities.ExecutionBuilds, SharedSteps, TestPlans, TestRuns and TestSuites next to the TestCases namespace. Probably only TestCases and the base Entities namespace supply types here, along with the TestCaseResult and TestOutcome aliases from the TestManagement WebApi. The sibling Integration.TFS files show the same pattern. Old namespaces like Microsoft.TeamFoundation.Common and WorkItemTracking.Common are still imported, and so are proxy namespaces such as Integration.TFSApi.TFSRepository.TorraRixClientProxy and TFSWrapper.Logger.Aspect. The likely cause is leftovers from earlier refactors.

I'm only dropping using directives. No code bodies change, so the aliases and the remaining imports stay as they are. The risk is an extension method or a type that resolves only through one of the dropped namespaces, or an ambiguity that appears once one is gone. A full build of the solution will catch either case, and the existing tests should pass unchanged. Trimming the imports is better than suppressing the analyzer warnings, because it makes each file's real dependencies visible.